Three sequence classes (achievement reached, redemption, init) copy the user's loyalty-point balance into the rewards page through a throwaway local variable. The balance should be assigned from the data manager directly, so these spots read the same and are easier to follow.

In the achievement-reached success path, the code calls dataMgr.getUserLPBalance() into a local long userLPBalance. It uses that local once, to set Zenmeza.instance.zenmezaRewardsPage.userLPBalance. The redemption sequence does the same. The init sequence declares the local before its null check on zenmezaRewardsPage, so there the getter runs even when the page is null. None of these locals is used again. I plan to assign the getter's result straight to the page's field in all three places.

In the init sequence the call moves inside the null check. The getter then runs only when the page exists. I'd like a quick check that getUserLPBalance has no side effects, so skipping it is harmless. The achievement and redemption paths dereference zenmezaRewardsPage with no guard. I am not adding one here, so null handling there behaves as before. A test should confirm the rewards page shows the same balance after each of the three flows.